The JNI binding wrappers for the RFID reader API do not agree on what to call the local that holds the int status code a Java method returns. Most use `__rm`. A few hold the value in a second `__retval` before returning it. Some files also carry an unused `const string __id`. Anyone reading or reviewing these wrappers has to stop and check that the different spellings really mean the same thing. The wanted outcome is one consistent and readable local name for the returned value in every int-returning wrapper across the binding files, with no change to behaviour.

In this file, every int-returning wrapper follows the same shape. Examples are RFIDWriteTagMassive, ResetToDefault, SaveUserSettings, SelectMemoryBank, the SetAll* setters, SetContinuousInventoryTime, SetDataOutputSettings, SetDevicePowerSavingState, SetExcludedEPCFilter and SetFilterDuplicate. Each one builds its arguments and then chooses between JNIEnv.CallIntMethod and JNIEnv.CallNonvirtualIntMethod. It calls CallIntMethod when GetType () == ThresholdType and the nonvirtual call otherwise. It stores the result in a local named `__rm` and returns it from inside a try whose finally is either empty or does cleanup, either GC.KeepAlive on a reference argument or the array copy-back in RFIDWriteTagMassive. The name `__rm` says nothing about what the value is, and its meaning is unclear.

The real issue shows up across files. The sibling binding files use the same `__rm` local, sometimes declared with `var` and assigned directly from CallIntMethod, sometimes declared as `int __rm` and filled in an if/else. One file goes further: it copies `__rm` into `int __retval` and returns that, and it declares a `const string __id` holding the method name and signature that nothing uses. These are three spellings for one idea, and a reader has to confirm they are equivalent. I want a single name, `__ret`, used in every wrapper.

I am choosing a pure rename and not restructuring the code. The ternary form in this file and the if/else form elsewhere behave the same, and rewriting one into the other would turn a naming cleanup into a control-flow change across many methods. That makes review harder for no benefit. I also leave the dispatch logic, the method ID caching, the signature strings and the comments exactly as they are. The comments explain why a managed subclass must make the nonvirtual call to avoid recursing into its own override, and that reasoning is unaffected. Where the intermediate `__retval` copy exists, I drop it and return `__ret` directly, since the copy adds nothing. I remove the dead `__id` constants at the same time because they belong to the same noise.

The edge cases matter because of the try/finally. The return value is computed before the finally runs. In RFIDWriteTagMassive the finally copies the Java array back and then deletes the local reference. Renaming the local does not change that ordering, and the returned int is still the value captured before cleanup. I also need to check that `__ret` does not clash with any parameter or other local in these methods. The parameter names I see are bank, allsettings, allq, allrf, time, settings, epcfilter and iMode, so a double-underscore name should be free, but I will confirm that in every method touched. The methods with an empty finally are ResetToDefault, SaveUserSettings, SetDevicePowerSavingState and SetFilterDuplicate, and they need nothing beyond the rename.

Other files need the same treatment, and I have to do them together or the inconsistency simply moves around. That covers the rfidbaseclass wrappers for the FM13DT160 logging, LED control and direct-read calls, the SetWorkMode wrapper, FirmwareUpdate, and the file that holds the `__retval` and `__id` leftovers. I should search the whole binding project for remaining `__rm`, `__retval` and unused `__id` declarations so that none are missed.

Since the behaviour is meant to stay identical, the useful checks are a clean build of the binding and the existing tests that call through these wrappers. A test should pin down two things. A plain instance of the bound type returns the Java status code unchanged. A managed subclass that overrides one of these methods and calls base gets the Java result without recursing. For RFIDWriteTagMassive, a test should also confirm that bytes written by the Java side still reach the caller's array.